Several members in the views code have names that say nothing about what they hold. The private delegate fields behind the remote panoramic and cross-section frame events are called `hz` and `ia`. The field behind `PatientID` is called `extraInfo`. The oblique-region local is `panPan`. The hairline values are named azimuth, pitch and roll, which reads like angles. I want these renamed to match what they hold, with no change in behaviour, so the code is easier to follow and review.

Today the add/remove accessors of the remote panoramic and cross-section frame events put subscribers into the private delegate fields `hz` and `ia`. The methods that raise them check those same fields for null and invoke them. When nothing is subscribed, `frameData` stays null. `PatientID` reads and writes `extraInfo`. `BeginDisplay3D` gets three values from `GetHairlines` into locals called azimuth, pitch and roll, then passes them to `InitHairlines` in the order roll, azimuth, pitch. Those names suggest angles, but they are probably the coronal, sagittal and axial positions. So I want names that follow the hairline planes, and I will keep exactly the same positional order in both calls. This is purely a rename.

These members are spread across several parts of the same class, so the declarations, the accessors, the raise methods and `PatientID` must all be renamed together, or the build breaks. I'll use `_remotePanoramicFrameNeeded`, `_remoteCrossSectionFrameNeeded` and `_patientID`, and call the region local `oblique`. I considered turning the events into field-like events. I'm not doing that, because the explicit accessors are there on purpose, as the comments say. The null check and the invocation must keep referring to the same field. Tests should pin down four things: `frameData` is null with no subscriber, a subscriber gets the arguments forwarded, `PatientID` round-trips a value, and the hairline arguments reach `InitHairlines` in the same order as before.